The master page has three small faults. The language dropdown lists only the built-in languages, so languages defined in the settings file (DefineLanguageN: code;name) cannot be picked even though their language files exist. The feedback dialog sends mail even when the subject or message is empty, despite both being required. After restoring a message, the success notice names the Drafts folder, but the message actually goes to the Inbox, which misleads users. Configured languages should be selectable, empty feedback should not be sent, and the restore notice should name the folder the message really lands in.

The dropdown is filled in the page setup. It adds the built-in items and marks the one matching the session language as selected. It never looks at the languages the settings file defines. Those are probably already loaded into ModXML.INI_DefineLanguage as clsLanguage objects that carry a Description and a Recognition code. I plan to loop over that collection after the built-in items and add each as a RadComboBoxItem. The value will be the lower-cased code, and the item is selected when Session("UserLanguage") equals it. I still need to check that the session holds the lower-cased form. If it does not, a defined language will never show as selected. A test should show that defined languages appear in the list and that the current one is preselected.

FeedbackSendButton_Click goes straight to building and sending the mail whenever a user is selected. The subject and message have validators in the Feedback group. Their server-side result is never checked, so disabled client script or a crafted postback still sends a blank mail. The smallest fix is to return early when Page.IsValid is false. I need to confirm that the button's ValidationGroup is "Feedback", so that Page.IsValid reflects those validators when the handler runs. A test should post an empty subject and message and check that nothing is sent.

The restore notice currently fills its folder slot with gSettings.DraftsFolderName. RestoreMyMessageByWeb in clsCIArchiveWeb places the message in the Inbox, so that name is wrong. I will look up the Inbox through gSettings.cWS.ewsService.GetFolder, using a StandardFolderId for StandardFolder.Inbox on the ewsMailbox, and show its DisplayName. This gives the localized name, which a hard-coded "Inbox" would not. It costs one extra EWS call, and only on success. The encoding order stays as it is: the format text is encoded first, then the <em> subject is inserted, and the folder name is encoded as well.

The error branch still formats its message with DraftsFolderName. I am leaving that branch alone for now, but it should be reviewed. A test should restore a message and check that the notice names the Inbox.